The portal web view on Android never gets its JavaScript bridge helper: the page-side function that forwards calls to the C# bridge is never injected, so calls from the portal page to registered C# actions fail. The geolocation database path is also set to a literal placeholder string rather than a real app directory. When the renderer is re-attached or detached, the bridge is not reliably cleaned up or re-registered. The page should always get the bridge script, and bridge setup and teardown should follow element changes.

Right now this renderer installs a `CustomWebViewClient` that derives straight from `WebViewClient`. Its only job is to override `ShouldOverrideUrlLoading`, so nothing ever evaluates `JavascriptFunction` on the page, and the `invokeCSharpAction` wrapper that calls `jsBridge.invokeAction` never exists. The sibling renderer already sets a JavaScript-injecting client, though it then replaces it with a plain `WebViewClient`. I don't want to drop the URL-loading override, so rather than swapping in the base injecting client directly I'll make `CustomWebViewClient` derive from `JavascriptWebViewClientNew` and pass the `javascript: ` prefixed function through its constructor. That way it injects the script and keeps its own navigation handling. `SetGeolocationDatabasePath("_context")` is a quoted name, not the context, so I'll point it at `_context.FilesDir.Path`.

The OldElement/NewElement handling currently sits inside the same block as the one-time control setup, so it only runs when that block runs. It also removes an interface named "jsBridgeNew" while registering "jsBridge", so teardown never removes what was added. I'll move both branches out to run on every element change and remove "jsBridge" by its real name. That matters when the renderer is detached: OldElement gets `Cleanup()` and NewElement is null, so nothing should load. The other renderer gets the same restructuring.

A test should wait until the web view's evaluated scripts contain the `invokeCSharpAction` definition before calling the bridge, and then confirm that registered actions receive the data. It should also check that a null payload reaches the action correctly.